The routine in the global app state that resets date ranges across views calls five members whose names say nothing. A reader cannot tell which views get refreshed, or why. I want each call to clearly name the view and the action, so the reset sequence can be understood and maintained. The order and effect of the reset must not change.

The reset method calls GradeReportView.instance.ResetDateRange first. Then come three calls through unclear type and member chains, then Controls.ValueGrid.DateSelectionPanel.Instance.RefreshDates with its comment, then two more unclear calls, one of them on ElbeNex.Mainf. Only the grade report and the date panel calls say what they do. From the other five I can't tell which views take part in the reset. The cure is to give the targets meaningful names: a certificate control refresh, the position stats filter reload, a date range panel refresh, a period reload on Mainf, and the hand history filter refresh. I'll rename them where they are declared rather than add comments beside the calls, because comments would drift from the code and the same members are called elsewhere.

The call order stays exactly as it is now, since later views may depend on earlier ones. I'll also add the ConfigItem alias that the grade report file uses, to keep the two files consistent. Every other caller of the renamed members needs updating too. A test should check that the reset still refreshes each view, in the same order.